The unsaved-changes marker on the tabs and window caption should follow the project's actual save state. When a tab needs refreshing, callers should not have to work out and pass the "needs saving" flag themselves. Any mismatch there misleads users about whether their work is saved.

Today the form has an UpdateNeedSaveStatus that takes a tab and a flag saying whether to mark or clear the unsaved indicator. The form also keeps a NeedSave property that already holds the project's real state. Probably many call sites only want to reflect that current state. Each one has to pass NeedSave explicitly, which is repetitive, and a wrong flag would show a stale marker. I'll add an overload taking just the TabPage that forwards NeedSave to the two-argument version. I keep the explicit-flag version for callers that really need to force a mark or clear. I won't change what NeedSave means.

Callers elsewhere should probably switch to the new overload. Those call sites still need a look to confirm each one really meant the current state. The DropDownControls using appears to be unused here, so I'll drop it once the build confirms nothing depends on it. A test should check that after an edit, and again after a save, the tab and caption markers match NeedSave.